When a project folder holds more than one project, exporting or sizing it goes wrong. Each project's task list, discussion, calendar and announcements roots should come out separately, but with several projects they do not. Multi-project folders such as Marketing, and archive folders, need to export and size every project with its own four roots. Otherwise counts and exports for those folders are incomplete or wrong.

In the project branch of the exporter, project documents are fetched with `ABS(projectid) IN ({1})`, so `id` can already be a comma-separated list of project ids. The four root calls for `TASKS_ROOT`, `DISCUSSION_ROOT`, `CALENDAR` and `ANNOUNCEMENT` still wrap the whole string in a one-element array. With a single project that works. With several, the root is built for a combined id like "20,25", which probably matches no project, so the extra projects' roots are lost or merged. Splitting `id` on commas before handing it to `Body` gives each project its own roots and matches how the folder query already treats the list. I'm not rebuilding the id list elsewhere, because the IN clause shows the comma form is the intended shape.

The size test has to change with this. The fixture gets a third project, 25, in Marketing, so the folder count for "Projects" rises by the project plus its four roots. Policies gains a link, 9502, that counts but has no size. A new "Archived Projects" folder (project folder 5) holds project 30 with its five roots and a 20-byte file. Running the checks in sequence makes the running totals pin down each step. The export test should also assert the status of the archived project, so that project 30 is shown to be exported with its properties.